Several generated Java bindings that hand a throwable to Java do not work. The ErrorReport constructor and getUniqueStringForError, plus the trackException, Hessian exception constructors and error-reporting helpers elsewhere, turn the managed argument into a Java reference through the wrong base type. Any call with a real exception breaks. These paths should pass the throwable's Java handle, and still pass a null reference when given null.

Each of these methods builds a JniArgumentValue or JValue from the exception argument by casting it to global::Java.Lang.Object and reading Handle. As I understand the binding hierarchy, Java.Lang.Throwable derives from System.Exception, not from Java.Lang.Object. So that cast either fails to compile or throws when given a non-null throwable. The fix is to cast to global::Java.Lang.Throwable, which exposes its own Handle, and keep the null check that sends IntPtr.Zero. I am not adding a helper or going through a generic object conversion. Each call site keeps its JNI signature, so a plain cast matches the surrounding generated code and changes nothing else. The constructor still passes ((object) this).GetType () to StartCreateInstance, so subclasses keep their own wrapper.

The same pattern sits in every binding that takes a Throwable: trackException, the Hessian client and IO exception constructors, and the static Ers helpers. I fix them all together. Separately, one enum binding calls JNIEnv with JniArgumentValue buffers and should use JValue there. Tests should call ErrorReport's constructor and getUniqueStringForError with both a real Java.Lang.Throwable and null, and check that both reach Java as expected.